Audio logs picked up during gameplay should play while their on-screen notice is shown. Today the notice's controller cannot play or stop a speech asset's content, so the progress bar never fills and disabling the notice does not cancel the log. Logs need to behave like other playable audio.

The speech asset can only fire its speech through Trigger(), which calls SendSpeechEvent with no source object. It has SpeechLength for how long it lasts but no Duration, and nothing that starts or stops playback with a callback. The in-game audio log notification controller probably drives playable audio through an interface of that kind: it needs Play, Stop and a Duration. So a speech-backed log has no way to start, fill its progress bar or be cancelled. I will add Duration backed by SpeechLength. Play sends the speech event from the given source object. Stop raises a LynxSpeechCancelEvent. Each then calls back at once with default WwiseShortIDs, because the speech controller posts the Wwise sounds itself and no playing id exists here. I choose this over routing speech through posted Wwise events directly. The callbacks are null-conditional so callers may pass null. The interface the controller expects probably needs this class declared against it, and that still needs checking.

A test should collect an entry holding a two-second log during Gameplay. It should then check that the notice is active, the controller is playing, exactly one TriggerableSpeechEvent fired and the fill is 0.25 after a few frames. Disabling the HUD must then stop playback.